The revalidation test feeds the form a made-up ticket display whose coupon line and NVB/NVA line do not sit under the column headings the way a real display does. The test also quietly collects any message boxes raised by clicking Show for the selected ticket. The fixture should match the real column layout, and showing a valid ticket should be proven to raise no dialog. Otherwise a parsing regression could pass unnoticed.

The `TKTDISPLAY` fixture hand-writes the coupon row as "OPEN AI 864  Y" followed by the date, "BOMDEL 0930  OK YOW" and a coupon number after loose spacing. The validity line puts NVB/NVA after an arbitrary run of blanks. Against the header "USE CR FLT CLS DATE BRDOFF TIME ST F/B FARE CPN", that text drifts off the columns. The show step probably reads these rows by position, so it can misread them. The test hides this by adding whatever btnShow raises into `boxes`, the same as the other dialog-producing steps. That means a spurious warning on a perfectly valid ticket goes unchecked.

I will build the coupon row from its parts and pad it so the fare basis starts at the F/B column and the coupon number lands under CPN, with the status left blank. The NVB/NVA text starts at a fixed offset. Padding with `PadRight` and `new string(' ', 40)` fixes where the fare basis, the coupon number and the NVB text start, as long as the part built with the `Flight` date string fits within 42 characters, which beats counting spaces by hand. Then I will replace the `boxes.AddRange` for btnShow with `Assert.Empty`, so the test pins down that a well-formed display loads silently. The coupon and segment grid checks that follow still need to hold against the realigned data.